In the student complements view model, and in other view models written the same way, the bindable properties (IsRefreshing, IsvisibleConex, NotPc, NotBicicleta) raise a change notification on every assignment, even when the value hasn't changed. Repeated refreshes and status updates therefore cause needless UI updates and binding churn. The properties should notify only when the value actually changes, and should still report the correct property name. The property style should also be consistent across the view models that are being touched alongside this one.

Right now each property is a one-line get/set with an expression-bodied getter. The setter assigns the field and then calls NotifyPropertyChanged() with no argument, so the base class probably fills in the name through a caller-member-name parameter. Because nothing compares the old and new values, setting IsRefreshing to false when it is already false still fires PropertyChanged. The same happens when NotPc or NotBicicleta get the same text again. Any bound control then re-reads the property and may redraw for nothing.

I'm putting an inequality guard in each setter. The field is assigned and NotifyPropertyChanged is called only when the value differs. I'm also writing the accessors out in full and passing the property name as an explicit string. That matches the rewrite I'm doing in the evaluation view model, so both files follow one pattern, and it doesn't rely on newer expression-bodied accessor syntax. A shared SetProperty-style helper would be shorter, but it means changing the base class, and I'd rather keep this change local. Because the names are now literal strings, each one must match its property exactly, since a typo would silently break the binding. For the strings, != is a value comparison, and null-to-null is treated as no change, which is what I want.

One edge case needs checking. If a RefreshView or ListView sets IsRefreshing to true through a two-way binding, the later assignment back to false still differs, so the spinner still stops. Tests should check that assigning the same value raises no event, and that a different value raises exactly one event with the correct property name.